The objective tests leave real gaps. The keep-in-stock test only checks that a watched stock running out fails the objective with no bonus. It never checks what the level's end does afterwards: it should not settle the failed objective a second time, and it should still succeed any other objective that is set to succeed at level end, awarding its bonus. The whack-a-mole and serve-products objectives have no coverage at all. I want tests that pin these rules down so that changes to objective settlement, mole timing or serve counting cannot quietly break them.

Today the keep-in-stock test builds its objective from a settings asset whose ProductButtonNames lists "Limes". It consumes a limes button that has stock and an olives button. It then asserts that the objective ended once as a failure, that the score is zero, and that the score system reports no completed objective. Nothing checks what happens when the level finishes. That is where a regression would hurt: the failed objective could be settled again, or an unrelated objective could miss its end-of-level success.

To test that, I need two objectives that both succeed at level end, and only one of them should fail early. Instead of a settings asset, I configure the objective's private fields productButtonNamesToKeepInStock and atLevelEnd through Levels.Set. I do this in the configuration callback that Play probably accepts as its second argument. In the same callback I create a second KeepInStockObjective on its own GameObject that watches "Mint" and succeeds at level end. I give it an empty progressEvents array, because a bare component probably leaves that field null and would throw when progress is reported. I also drop setting olives.CurrentQuantity to zero. Olives are not watched, so their quantity has no bearing on the outcome.

After the early failure, I invoke levelFinished. The ended list should then hold the failure followed by the other objective's success, and nothing more. The score should equal other.scoreForObjective, and HasCompletedObjective should become true. This pins down two things: a settled objective stays settled, and the end-of-level path still pays the bonus to the one objective that is still open.

For whack-a-mole, I configure one mole type through the settings asset. It appears after 500 ms, reappears every 1000 ms, stays for 2000 ms, and the objective needs 2 hits. The mole prefab is an inactive GameObject with a SpriteRenderer. There are two hole points, each with a disabled GameButton, and a hole counts as shown when its button is enabled. The test covers several cases in order. A click on a hole before any mole appears must not count. After 0.6 s a mole must be showing, and hitting it must hide it. Clicking that hole again while it is empty must not count, and the objective must still be open. After another 1.1 s a second mole must appear, and hitting it must complete the objective exactly once. Running three more seconds must show no further moles, and Host.Exceptions must stay empty. That last check matters because spawning timers that keep running after completion are a likely way for this objective to throw or misbehave.

For serve-products, I set ServesCount to 2 and ask for tea. Consuming tea and then coffee must not finish the objective, which shows that only the asked product counts. A second tea completes it. A third tea must not add a second entry to ended, so I assert the list holds exactly one success.

The other tests and the helpers they share stay as they are. I rely on Play, Host.CreateAsset, Host.RunSeconds, Levels.Set and the shared ended list. The field names I set by reflection still need a check against the objective classes, because a renamed field would only fail at runtime.